In the global scene form, clicking a different scene while the previous scene's levels are still loading leaves the channel panel wrong. The running load is stopped, but the panel is not rebuilt for the newly chosen scene, and the form's current scene is not updated to it. The rows that do appear are also not marked as taking part in the scene unless a load finishes and marks them. Switching scenes quickly should always end with one checked row per zone channel of the chosen device, for the scene actually selected, so levels are read and saved against the right scene.

Today dgvScenes_SelectionChanged has two paths. When no load is running, it sets CurrentSelectSceneIndex and GloableScenTmp.SceneID. It clears pnlScene2 and builds one row per channel. The channels come from the zone table entries equal to GloableScenTmp.ZoneID, or, if there is no table, from the matching myGloableScenChannelList entries. Then it starts a new BackgroundWorker. When a load is already running, it only sets isChooseOtherScene and isStopBackground and returns. It relies on the worker's completion to start the next load. On that path nothing updates the index or the scene ID, and nothing rebuilds the panel for the new row, so the panel can keep rows for the old scene.

The row-building block has to run on both paths, so I'm moving it into its own method, AddZoneChannels(CurSceneID). The normal path calls it where the inline block was. The busy path needs it too, but only after the old worker has actually finished. Its completion probably clears the panel and kicks off the next load, so rows added before then would be wiped. I considered posting the rebuild into the completion handler instead. But the comment says the completion already owns restarting the load, and the selection handler is where the chosen row and scene ID are known. So on the busy path I keep a reference to the running worker and pump Application.DoEvents with a short sleep until it is no longer busy. That lets its completion run on the UI thread. Then I set the index and SceneID from the current row and call AddZoneChannels. myBackgroundWorker may be replaced during the wait, so I wait on the captured reference, not the field.

The second issue is the check box. AddSceneChannel creates a row and, for a non-zero scene, calls SetSceneLevel, but it leaves chkSelect unset. Only the path that drags a channel into the zone ticks it, and that path ticks it for any scene. A row in a non-zero scene belongs to that scene, which is what the scene load marks anyway. So I'm setting chkSelect.Checked inside AddSceneChannel's non-zero branch and dropping the separate tick in the add-channel path. Scene 0 rows still go through setZeroSceneInfo and are not ticked. This also changes the add-channel path, which until now ticked its new row even when scene 0 was open. I need to check whether any code reads chkSelect on scene 0 rows.

There are edge cases. When the zone table can't be read, GetZoneTable returns null and the fallback to the stored channel list has to stay as it is. Channels are ordered ascending, and pnlScene2_SizeChanged is called after adding them. The wait loop runs on the UI thread, so other events, including a further selection change, can re-enter during DoEvents. isLoadScene and isLoad still guard the top of the handler, but nested selection changes probably deserve a look. The loop has no timeout, so it relies on the worker honouring isStopBackground.

Related fixes elsewhere narrow scene and level matching to the subnet and device, not SceneID alone. The device setup also now registers dimmers and relays in their family lists, which the global scenes read the devices from. The designer moves two buttons and reorders the zone panels, which I'll leave to those files.

A test should open the form with a dimmer whose zone table puts channels in the zone, and select one scene. While its load is running, it should select another, then pump until the worker is idle. After that, pnlScene2 should hold exactly the zone's channels, each with chkSelect checked, and GloableScenTmp.SceneID and CurrentSelectSceneIndex should match the second row. A plain selection without an overlapping load should give the same rows.